The incident trigger component still refers to update types by the names Addition and Modified. Those names no longer match the update type names used elsewhere in CoreComponents (Add, Update). The component needs to use the current names so it builds and still raises the added, updated and enabled-changed events.

Right now the component picks which event to raise by matching on UpdateRequestType. Addition raises IncidentTriggerAdded and Modified raises IncidentTriggerUpdated. There is a separate check in the batch loop that raises IncidentTriggerEnabledUpdated for every Modified entry whose Name equals ENABLE_PROPERTY_NAME. Sibling components match on Add, Update and Remove, and some of them are moving off Insert and Erase at the same time. So this file is probably the one still using names that the enum no longer has. I am mapping Addition to Add and Modified to Update rather than adding aliases, so every component speaks the same vocabulary.

The easy mistake is fixing only the switch and missing the Enabled check. That check has to move to Update too, or the enabled event silently stops or fails to compile. Its documented behaviour should not change: it still fires alongside Added, Updated or Removed for the same trigger in a batch. The remove branch of the switch probably also needs a look for a stale name. A test should check that Add raises the added event, Update raises the updated event, and an Update entry named Enabled also raises the enabled event.